The world map test reads the avatar's position straight from the live scene object, so it bypasses the screen text that the tests otherwise check. Make it check the avatar's movement through what the screen reports, like the other checks, so a failure shows the whole screen.

Right now FirstVisitWalksRightThenOpensGameMapOne plays "wait 1" on the World Map and then calls GameObject.Find("Sprite") to read the transform's x directly. The rest of the test asserts on what the player reports, through Play.Shown. The Player screen is about to list objects that have moved since the level table placed them, each with its position to three decimals, on a line starting with "moved:". Play is also getting a Moved helper that pulls one named object's coordinates out of that line and fails with the full screen if the object is missing. So I take the screen returned by Play.From, hand it to Moved with "Sprite", and keep the same 0.2 to 0.4 range check on x.

The menu test gets the same treatment. There the credits text is read after every wait, because nothing keeps a live transform anymore. One edge case matters. The line only lists objects whose position differs from where the table placed them. If the avatar never moves, Moved fails with the screen attached instead of reading a stale x. Rounding to three decimals is fine for a range check this wide. The _migi and _hidari shown checks stay the same.